When a song is playing, the media player's now-playing info shows artist and title the wrong way round: the artist appears as the title and the title as the artist. During a commercial, the now-on-air artist and title labels are sometimes left showing the previous song instead of being blanked. The lock-screen or notification should show the correct artist and title, and a commercial break should reliably clear the now-on-air labels.

In the playing branch, the current-song list is treated as title at index 0 and artist at index 1 when it fills Queue.Current.Title and Artist. But addMessage receives index 0 as the artist name, so the list is really artist first and title second. The media item therefore gets swapped values. The fix is to read Title from index 1 and Artist from index 0. The existing guard stays as it is: a non-empty list with fewer than two entries still throws. I keep the "Geen data" fallback for an empty list.

The commercial problem is a race. SetSongHistory is async void and is not awaited, so it runs alongside the current-song request. When the history request finishes last, it overwrites the now-on-air labels that the commercial handling has just blanked. I change SetSongHistory to return a Task and await it, so the current-song handling always runs last. Running the two requests one after the other costs a little latency, but the ordering has to be deterministic. I still need to check every other caller of SetSongHistory, because each one now gets a Task back. Tests should pin down three things: the queue item's Artist and Title match the song on air, and during a commercial "Commercial break" shows while the now-on-air artist and title are empty.